The DocumentDistribution UI file imports several namespaces it does not need, including the old MassScheduling.Common ones. Now that the mass-scheduling shared code is being reorganised, these stale imports get in the way of building cleanly. The file should compile with only the imports it actually uses.

At the top of the file there are using directives for r2DocumentDistribution, Datastore.Worklist, r2Common.Income, MassScheduling.Common and MassScheduling.Common.AuthorizationManagement. The class in the DocumentDistribution namespace probably uses no type from any of them. The mass-scheduling shared code is moving under Qualerex.MassScheduling.Common, so an import of the old MassScheduling.Common names is probably either unresolvable or a source of ambiguous type names. I could keep the project reference and add aliases, but dropping imports that serve nothing is simpler. Before deleting each one I still need to check the file body for type references, static members and extension methods, because an extension method can quietly depend on an import.

The same cleanup is going through other UI files. Where a name becomes ambiguous, as with PatientHistory or DataWindow, I use an alias or the fully qualified name rather than keeping a broad import. Behaviour does not change, so the test that matters is that the UI project builds with no missing-type or ambiguity errors and document distribution still works.